SerializableNode is defined twice. One copy uses readable member names and the other uses c_ names, and the class now cannot be built as one consistent type. There should be a single working set of serialization and cloning members. Node saving, loading and cloning must then build and behave as before.

This part of SerializableNode declares the lazily built serializableData cache, which clones reset to null. It also declares an "internal metohds" region that starts with CloneNode. The other copy (049) carries the same members as c_K1A, c_PR3, c_WNW, c_NV1, c_EU1, c_GU1, c_XT1, c_JU1, c_LU1 and c_JJ2, and that copy is the one to keep. I'll wrap the field and the whole region in #if WORD_DUPLICATE, leaving only the constructor active. I won't delete them, because the same guard is already used for duplicated overrides elsewhere, so the text stays available for comparison. I still need to check that the kept copy resets its cache on clone, so that clones never share it with the source node.

Callers have to follow the kept names. DefaultXmlSerializer and DefaultXmlDeserializer call c_K1A, c_EU1, c_GU1, c_XT1 and c_JU1 instead of SerializationInfo, WriteAttributes, WriteElements, ReadAttributes and ReadElement. The bookmark and break subclasses guard their own duplicate overrides. A test should round-trip a document with bookmarks and breaks through save and load, with WORD_DUPLICATE undefined. It should also check that a cloned node gets a fresh cache.